On the Form 24 menu page, opening the error grid for Annexure D, E or F hides the wrong link. The link that belongs to that annexure stays on screen, and an unrelated link (LinkLabel13) disappears. Each annexure's grid view should hide only its own link so that the other sheets' links stay usable.

Each of the three handlers for Annexure D, E and F does the same few steps. It reads its sheet (Form24_Annexure_D$, _E$ or _F$) with SqlDataFunctions.LoadData, sets LinkLabel13.Visible to False, shows GridData and passes the Validate row and column error lists to LoadDatagrid. All three hide LinkLabel13. That looks like a copy-and-paste slip from the handler above them. The link that opened the grid stays visible, and LinkLabel13, which probably belongs to another sheet (maybe Annexure C), vanishes even though that sheet was never opened.

The fix is to point each handler at its own label: LinkLabel15 for D, LinkLabel17 for E and LinkLabel19 for F. The validation links for these annexures are LinkLabel16, 18 and 20, so the odd numbers just before them are probably the matching error links. I still need to confirm that pairing in the designer. I am not adding a shared helper for this. Everything else in the handlers stays as it is. A test should open each annexure's error grid, check that only that annexure's link becomes hidden, and check that LinkLabel13 keeps its visibility.